Selecting stations by part does not work. Every part's records count as belonging to the chosen part, so choosing a single part makes no difference. Records with codes 41, 42 and 43 also never flag their two stations as first-order. Instead, some unrelated entry in FirstOrder gets set. The observation read also opens RstObsFile whenever it exists, even when BbkObsFile is present. Wanted: a part filter that works, with 0 meaning all parts; the correct stations flagged; and BbkObsFile read first, with RstObsFile used only when BbkObsFile is missing.

The part test for "10" records reads `(Val(Mid(Pid_od, 19, 4)) = SSNtoAdd) Or (Val(Mid(Pid_od, 19, 4)) = SSNtoAdd = 0)`. VB evaluates the chained comparison left to right, so the second operand becomes "(the SSN matches) = 0". That is true whenever the SSN does not match. The whole condition is therefore always true, and inPart is always 1. What the condition means to say is "this part, or SSNtoAdd is 0 for all parts". I'll write it exactly that way instead of reworking the inPart logic.

In the "41", "42" and "43" branches, `Mid(17, 4)` and `Mid(21, 4)` leave out the string. Mid then works on the text of the numbers 17 and 21, starting at character 4, which gives an empty string. Val of that is 0, so each record just sets FirstOrder(0). Passing Pid_od as the first argument reads the two 4-character station numbers at columns 17 and 21. I'll fix all three branches the same way. FirstOrder(0) may already be set by this bug, so anything reading FirstOrder should probably be checked for reliance on index 0.

For the observation file, I swap the order so that BbkObsFile is tried first and RstObsFile becomes the fallback. The "File not found!" path when neither exists stays as it is.

Tests should check four things. With SSNtoAdd set to one part, records from other parts are skipped. With SSNtoAdd at 0, every record is included. After a 41/42/43 record inside the part, exactly the two stations from columns 17–20 and 21–24 are flagged. When both files exist, the bluebook file is the one opened.